The duplicate-resolution pass in the Kdb puzzle logic considers only three of the duplicated true positions, so whenever there are four, the fourth is never examined or paired. All four duplicates should be taken into account, so the puzzle resolves correctly and stays solvable.

Right now the block runs three nested loops over dupTrues. Each loop takes dA, dB and dC from index 0 up to, but not including, 3. The inequality checks keep dB distinct from dA, and dC distinct from both. Because every bound stops at 3, the element at index 3 is never picked as dA, dB or dC. That is wrong when four duplicates are present, and the surrounding logic probably expects four. Raising all three bounds to 4 lets each role draw from the full set, and the existing Equals checks still stop an element from being paired with itself.

I need to make sure dupTrues always holds at least four entries here, or indexing element 3 will throw. It is also worth checking whether dupTrues is filled elsewhere with only three entries, and whether uD and dDD behave correctly when there are more candidates. A test should build a case with four duplicate trues and confirm that the fourth one affects the result.